Cloning this board structure object leaves its Setting value shared between the original and the clone, while Cabinet, Board, Version and FileSetting each get their own copy. Editing the clone's Setting changes the original too. The clone should own an independent Setting.

The Clone method builds cloneObj with an initializer and then, for each nested value that is not null, puts a cloned copy on the new object. Cabinet, Board and Version are cast to CbsBoardSettingValue, and FileSetting to CbsBoardSettingFileValue. Setting has no such step, so the clone probably ends up holding the original's Setting reference. That happens either because the initializer copies it or because a memberwise copy does. Any change made through one object then shows up in the other.

The fix follows the existing pattern. I check Setting for null and assign it a clone cast to CbsBoardSettingValue, next to the other nested values. The null check keeps an absent Setting absent rather than throwing. I still need to look at whether the initializer assigns Setting. Either way, the new line overwrites it with a copy. A test should clone an object with a populated Setting and assert the two are different instances with equal contents. It should also check that changing the clone's Setting leaves the original unchanged, and that a null Setting clones without error.